In the MPR layout, the plane cells get their pixel spacing only when a plane image is refreshed. Until that happens the ruler, lengths and angles on a cell may use no spacing or a wrong one, and the spacing is rewritten on every slice change. Each plane cell should carry the volume's spacing from the moment it is set up.

Today the method that rebuilds a plane image builds MprPixelData for the plane and stores its size. It then writes DicomTag.PixelSpacing, using _volume.SpacingX for both values, into the active scene's imageDataSet just before ResetMprImage. So the spacing exists only after that method has run for a cell, and it is written again on every slice step even though the value never changes. Anything that reads the spacing earlier, such as the ruler or a measurement, probably finds it missing or stale. I'll move the write into the setup loop. That loop skips cells whose PlanTypeIns is DicomPlanes.NONE and registers the CPR, direction and rectangle callbacks for the rest. Setting the spacing there, on the same scene, means every real plane has it once, before any image refresh. NONE cells still get none.

I need to check that _volume is already loaded when the setup loop runs. I also need to check that ResetMprImage keeps imageDataSet rather than replacing it. If it replaces it, the spacing would be lost after the first refresh. A test should confirm that, right after setup and before any slice change, each plane's dataset holds PixelSpacing equal to SpacingX in both directions. It should also confirm the value is still there after scrolling.